In the plan review's "WHERE YOU ARE" section, the local holding the craft's body-fixed position is named `landFix`. That name suggests a landing site, not the craft. It should be renamed to say plainly that it is the craft's current fixed-frame position, so later readers don't confuse the two. Behaviour and output must not change.

The review's opening sentence converts the craft position `c.Pos` into the body-fixed frame with `sim.ToFixed`. It passes the result to `Over` together with the catalog to describe what the craft is over. The variable is called `landFix`, which reads like a landing target or a surface fix. In a planning review that also deals with landings, that invites someone to reuse it as the landing point, or to think the sentence describes the landing site. The value is really the craft's own position, so I'm renaming it `craftFixed` to name both what it is and which frame it is in.

This is a pure rename inside one method. The computation, the `Fmt.Dist(c.R - rM)` altitude and the line text all stay the same, so the output is identical. I only need to update the one use in the interpolated string. Any other references to `landFix` further down the method probably also need changing, and I should check for them. No test beyond the existing output checks is needed. A snapshot of the "WHERE YOU ARE" line staying unchanged would cover it.